The manager method that looks up a port-forward rule's NAT index before it is deleted is called UpdateFirewallNatAsync, but it only reads and changes nothing. Readers of the firewall delete paths are misled. It should carry a name that says it fetches the NAT index.

In the action provider's delete flow, rule type 1 is treated as a port forward. Before the NAT delete call, it resolves the stored tracker through WelviviaManager.UpdateFirewallNatAsync and puts the result into the payload. The manager's DeleteFirewallGroupsAsync does the same. The method returns a SelectResponse<string>, rejects a tracker id of 0 with a 404, and is used only as a lookup, so the "Update" name is wrong. I am renaming it to GetFirewallNatIndexAsync on the interface, on the WelviviaManager partial class, and at both call sites. I am keeping the same parameters and return type, so behaviour does not change. The comment above the provider call should use the new name too.

I am choosing a plain rename over keeping the old name as a wrapper because the interface is the only entry point, and an obsolete alias would keep the confusion alive. Other callers of the old name may exist and still need a search across the solution. While I am in DeleteFirewallGroupsAsync I will also simplify the dynamic body parsing and rename the local to natIndex. A test should check that a type-1 rule still deletes with the resolved index, and that a null lookup result still returns a 404 with the lookup's message.